The settings tests check that turning Play Games off stops achievements, but nothing checks the "Rate game" entry in the settings menu. We need coverage showing that tapping it opens the game's store page and records the game as rated, so the rate request does not appear again later. After returning to the packs, where pack 2's unlock plays and the amber achievement is reported, no popup should remain open. This guards a flow players use and that affects store ratings.

The existing settings test seeds all twelve pack-1 levels as completed and sets pack2 as the pack to animate. It opens settings, toggles Play Games, escapes, opens the packs and waits 3 seconds. I want a sibling test with the same seed that taps SettingsMenuView.RateGame instead. It should assert that the "[url] market://details?id=com.privito.gm" line appears in the output and that "game_rated" is 1. Once the packs open, the amber achievement line should be logged and ViewManager.inst.CurrentPopup should be null. The last check is the point: the new pack-unlock test expects PopUp.inst to be showing the rate request after pack 2 unlocks, so here the earlier rating must stop that request.

The packs screen now has the unlock animation plus a possible rate popup to settle, and 3 seconds may be too short for either to finish. I'll raise the wait to 5 in the existing test and use 5 in the new one so both reach a stable state. The existing test's assertions (playgames 0, the PackUnlocked analytics event, no social achievement) should hold with the longer wait. If the rate handler fails to write "game_rated" before the packs load, the null-popup check should catch it.